Paged role listings start failing once the page or record count grows past what a 16-bit number holds, even though the stored procedure returns a 32-bit value. Fetching a single role by id also leaves its data reader open, which can exhaust connections. Both need fixing.

Right now the single-role lookup calls ExecuteReader and reads the first row into the model, but it never disposes the reader. Depending on how ExecuteReader handles the connection, that probably leaves the connection held until garbage collection. I'll wrap the reader in a using block and keep the Read check inside it. A missing role still returns the default model as before. I prefer this over an explicit Close in a finally block because it matches what I'm doing in the sibling lookup methods.

The paging method parses @PageCount and @RecordCount with Convert.ToInt16. Any value above Int16.MaxValue throws an OverflowException. Switching to Convert.ToInt32 fits the 32-bit output parameters the other paging methods declare, and that should hold here too. The same reader pattern recurs across the account, org type, application kind and city org classes, and the paging pattern across all but city org, so I'll change them together. A test should check that a record count above 32767 comes back intact and that the reader is disposed after a lookup.